When a credential test fails, for example with a 401, the Credentials page shows the failure, but the activity log entry does not reliably record it. The log should name the credential and the actual result, so people reviewing the log can see what really happened.

Today `CredentialsViewModel` writes its own log line after an action runs: "Credential '{name}': {what} succeeded." That text is fixed and ignores the message the action returns in `done`. So a test that comes back "401 Unauthorized" can probably still be logged as "succeeded". The fix is to log `done` itself, the same message that becomes the status. Then the log matches what the user sees. I avoid building a second, parallel string, because it would drift away from the status text again. I still need to check that every action's `done` message includes the credential's name in quotes. If one does not, the log would lose that context.

The test should pin this down right after testing the "Bad" credential. The newest activity log line, read through `ActivityLog.ReadLastLines(1)`, must contain "'Bad': 401 Unauthorized". That needs `MeldeDex.Core.Storage` imported in the test. I check this before the second test, on the moved credential, runs, so the last line is still the one from "Bad".